Adding two MetaKey values with the + operator currently drops repeated parts. For example, "a.b" + "b.c" yields "a.b.c" and "a.a" + "b" yields "a.b". Combining keys should keep every part of both keys in order, so hierarchical keys that repeat a segment are not silently changed.

The operator + on MetaKey builds the result from metaKey1.KeyParts.Union(metaKey2.KeyParts). Union has set semantics. It keeps only the first occurrence of each part under case-sensitive default equality. That removes duplicates across the two keys, and also within a single key, which is why "a.a" + "b" collapses to "a.b". A key is an ordered path, not a set, so repeating a segment is legitimate and should survive.

Swapping Union for Concat keeps every part of both keys in their original order. Then "a.b" + "b.c" gives "a.b.b.c" and "a.a" + "b" gives "a.a.b". The array conversion still sanitizes the parts afterward, so I only update the comment to describe the new behavior. This changes observable results, so callers that relied on the deduplication probably need a look. Tests should pin down both examples, plus adding a key to itself and adding empty keys.